In the earth piece setup, the local that holds the collision box's dimensions is named as if it were a scale factor, but it is passed to DoorPieceKit.ColliderBox as the box's extent, the same way the visual boxes pass their sizes. The misleading name invites someone to treat it as a multiplier. The variable should read as a size, with no change in behaviour.

The prefab builder sets a collision center at (0, 0.5, 0) and a local called collisionScale at (1, 1, 1), then hands both to DoorPieceKit.ColliderBox. The nearby VisualBox calls pass their extents in the same slot, for example (1, earthDepth, 1) for the body and (1, 0.01, 1) for the top slab. The comment also explains that those two boxes together fill the same unit cube. So the value is really the box's dimensions, not a multiplier applied to something else. Calling it a scale reads like a transform scale, and someone changing it later could reason about it wrongly.

I will rename it to collisionSize at both the declaration and its one use in the ColliderBox call. The value and call order stay the same, so the collider does not move and the snap-point loop that follows is untouched. The local is scoped to this block, so nothing else needs updating. A test only needs to confirm that the collider still spans the unit cube.